Town leisure needs an exhibition center where the player visits exhibitions. Today a player has nothing that an exhibition visit could raise. There is no art sense and no power of reasoning, and no way for a visit to deepen understanding of the player's job. Visits need these things to change, and the changes must be recorded as events and kept in the save like other changes.

LifePlayer already holds attributes such as Virtue and Favorability as JsonProperty IntFields bounded by AttributeMax, starting at 0. The exhibition templates carry results and an ExtraCareerComprehension value, but the player has nothing for them to act on. I'll add two more IntFields, ArtAbility and RationalAbility, in the same form, so existing attribute handling and serialization should cover them. The results in the exhibition templates can probably modify these abilities. That mechanism still needs a check.

For career comprehension I need a place for the current job. I'm adding a CareerPathData property, serialized and defaulting to a new instance, so it won't be null on a fresh life. I'll model CareerExp on the MoneyModifyEvent pattern: fetch the event list from WingjoyEventCache, create an EventCareerExp for the player's ID, fill it, apply the change to CurrentJobData.Comprehension, then add the event and save through IEventStore. A jobless player is a real case, so when CurrentJobData is null the method returns early without recording anything. EventCareerExp itself has to exist elsewhere. Tests should pin down that visiting an exhibition while employed raises comprehension and saves an event, that visiting without a job changes nothing, and that the new abilities stay within their bounds and survive a save reload.